The unload code in GlyphAtlasManager assigns null through explicit casts such as (Texture2D) null and (Action<GlyphAtlasManager>) null. These casts add noise and make the cleanup harder to read. The code should use plain null assignments and behave exactly as it does now.

In the unload path, GlyphAtlasManager unloads the texture and sets Texture to null. It then disposes Atlas and clears it, and under the lock it invokes and clears _unloaded and clears TextureUpdated before setting IsUnloaded. Every one of these null assignments carries a cast to the field's own type, including the fully qualified Elements.Assets.GlyphAtlas. A cast like that tells the compiler nothing new. Each target is a typed field, so plain null converts implicitly and the behaviour cannot change. The same cleanup is probably being done in related classes like GaussianSplat and LegacyPanel.

I keep the order of operations and the locked section exactly as they are. The comment about concurrent listeners depends on the invoke and the clear happening under the same lock. None of these assignments is an overload argument or a ternary with no target type, which is the case where a cast can matter. A test only needs to confirm that after Unload the Unloaded handler has fired once, Texture, Atlas and TextureUpdated are null, and IsUnloaded is true.